When a user clicks More Info for an employee on the MoreInfo2 page, the employee's notes probably go straight into the page markup. Ampersands and angle brackets in the notes then break the HTML or vanish, so an email address in brackets is lost. The notes should appear exactly as written, while the name and title keep their formatting.

The More Info panel builds a piece of HTML: the name in bold, a line break, the title, a rule, then the notes in a small tag. I still need to check the page code, but the notes are most likely concatenated into that string raw. That would turn "<peter.osei@example.com>" into an unknown tag and leave "&" as a bare entity start. The fix is to HTML-encode the field values, at least the notes and probably the name and title too, while the wrapping tags stay literal markup. I can't encode the whole assembled string or switch the output control to encode mode, because that would escape the b, br, hr and small tags too.

The test should pin the exact output for employee 4. I'll put notes containing "&", "<" and ">" into the database with sqlite3, click that row's button, and expect "&amp;", "&lt;" and "&gt;" inside the small element, with the bold name and the title unchanged. This edit persists in the shared database, so I should check that no other test depends on that row's notes.